The ToString debug dumps of the POS LAN response classes print the full card PAN, the expiry date and the payment token. These dumps end up in logs, so card data leaks there. The dumps should show only the last four PAN digits and hide the expiry date and token entirely.

In this response class, ToString builds a multi-line dump from base.ToString() and the getters. It concatenates getPan(), getExpiryDate() and getToken() directly, so every dump exposes the full card number, the expiry date and the token. The other response dumps in the namespace have the same pattern. Some of them use ?.ToString() on the values. I want one consistent rule everywhere. The call masked(value, keep) keeps the last keep characters: 4 for the PAN, 0 for the expiry date and token. Every dump then routes the sensitive fields through that single call, so no dump does its own ad hoc substring.

The masking has to cope with null or empty values and with values shorter than the number of characters kept. A PAN that is missing must not throw. Callers probably expect the fields that are not sensitive, such as the AID and auth code, to stay as they are, so I leave them alone. The doc comments on the dumps should also stop saying that the full PAN and token are printed.

A test should check three things. The dump's PAN line ends with exactly the last four digits and does not contain the full number. The expiry date and token never appear. A null PAN still produces a dump without an exception.